When two hits land on an enemy in the same frame, before it is destroyed, its death is counted twice. The wave's enemy count then skips past zero, goes negative, and the next wave never starts. A dead object should ignore further damage.

Right now ApplyDamage returns early only for the Player when godMode is on. Otherwise it always applies the damage. The death handling lowers the player's WaveControl.EnemysInWave by one for every non-player death and sends NextWave only when the count equals exactly zero. If a second hit arrives in the same frame, before the destroy happens, health is already at or below zero, and the death path probably runs again. That takes the count past zero, so the wave never advances.

My fix is an early return in ApplyDamage when health<=0, placed right after the godMode check. I prefer this to making the wave check "<=0" because that would only hide the double decrement and could fire NextWave twice. The guard also covers the player. I'll update the comment near the decrement, since double kills are no longer a cause. A count already at zero is still a separate issue. A test should apply two damages to an enemy in one frame and confirm EnemysInWave drops only once and NextWave is sent once.